The routine that builds the JPK_V7 register keeps its two control totals in locals named s1 and s2. Every line that reads or writes them has to be checked against the declaration or against the final assignment to tell which is the output tax (PodatekNalezny) and which is the input tax (PodatekNaliczony). This makes the long sale and purchase branches hard to review and makes it easy to add to the wrong total. The totals should be named for what they hold, and the comments should match. The generated file must not change in any way.

Today the method declares two decimal accumulators, s1 and s2, both starting at zero. In the sale branch, each nonzero tax field (P_16, P_18, P_20, P_24, P_26, P_28, P_30, P_32, P_33, P_34) is added to s1, and P_35 and P_36 are subtracted from it. All of these are skipped when the register row's TypJPK is 3. In the purchase branch, P_41, P_43, P_44, P_45, P_46 and P_47 are added to s2 with no TypJPK check. At the end, s2 goes into tZakupCtrl.PodatekNaliczony and s1 into tSprzedazCtrl.PodatekNalezny.

The only thing that ties s1 to output tax and s2 to input tax is those two lines at the bottom. Hundreds of lines earlier, a reader has nothing but the letter and digit to go on. The comments already have to explain it, for example "its PodatekNalezny total s1". That is a sign the name is carrying too little meaning.

I'm renaming the locals to podatekNalezny and podatekNaliczony, so each matches the control-section property it finally fills. I thought about English names such as outputVat and inputVat. But the rest of the code and the schema use the Polish terms: the PodatekNalezny and PodatekNaliczony properties, and the TSprzedazCtrl and TZakupCtrl types. Keeping the same words means a reader can match a local to its destination without translating. I also considered skipping the locals and adding straight into the control objects. That would change when those objects get touched and mix a pure rename with a structural change, so I'm leaving that out.

There is a possible clash to check. The new local names differ from the property names only in the case of the first letter. C# is case-sensitive, and the properties are always reached through tSprzedazCtrl or tZakupCtrl, so nothing resolves ambiguously. I still need to confirm the class has no field or parameter already called podatekNalezny or podatekNaliczony that these locals would hide. I also have to update the comments that mention s1 or s2 by name: the one near the return query, the one about P_33 to P_36, the one about full decimal precision, and the one in the purchase branch. Otherwise they would point at names that no longer exist. I'll make no other file changes.

The behaviour has to stay exactly the same. That means the same signs, with P_35 and P_36 still subtracted. It means the same TypJPK 3 exclusion on the sale side and still none on the purchase side. It means no rounding of the accumulators and the same final assignments. I'll replace every occurrence mechanically rather than retyping the expressions, and let the compiler catch any s1 or s2 I miss. One stray occurrence would break the build, not silently misbehave, since the declarations disappear.

For a test, I'd generate the file for a period that has both sale and purchase rows before and after the change, and compare the XML byte for byte. The period should include a sale row with TypJPK 3, nonzero P_35 and P_36, and a negative P_46. Those checks pin the control totals, PodatekNalezny and PodatekNaliczony, along with the row counts. Running it against an empty period as well confirms that zero totals still appear in the control sections.